The scenario 5 book has one check mark button shared by every page, but each page keeps its own ticked state. When the reader turns to another page, the check mark still shows whatever was last drawn, so a page that was never ticked can look ticked. This misleads trainees about which pages they have confirmed. Whenever the displayed page changes, by opening the book, going forward or back, or wrapping around, the check mark should show the stored state for that page.

Right now, opening the book at a step sets the page sprite and the PageNum text for currentPage. The next-page and previous-page handlers, and the path that wraps currentPage back to 1, also refresh PageNum and play the "PageFlipping" sound. None of these paths touches the CheckMark object, yet CheckMarkList holds a per-page boolean, and it is indexed the same way as BookPageImages, with currentPage - 1. The one visual check mark therefore keeps the sprite from whatever last set it. That mismatch is the bug.

I'll write one private helper that reads CheckMarkList[currentPage - 1]. It picks "On" or "Off" and loads both the normal sprite and the highlighted "_over" sprite from the CheckMarkUI resources. It applies the normal sprite to the MenuBtn Image and the highlighted one to the Button's spriteState, so hovering doesn't bring back a stale icon. I'll call it everywhere PageNum is refreshed: the open path, next, previous and the wrap to page 1. A single helper is better than copying the sprite logic into each handler, because the toggle code probably does the same work and every page-change path needs the same refresh. Someone should check whether the existing toggle handler can share the helper. Index bounds rely on currentPage already being clamped or wrapped before the call, which these paths appear to do.

Building a fresh SpriteState means only the highlighted sprite is set, so any pressed or disabled sprites configured on the button get cleared. That needs a look. The test should turn through pages and assert that MenuBtn shows Btn_CheckOff_normal on an unticked page. Ideally it also ticks one page, moves away and back, and confirms that the On sprite comes back only on that page.